The end-of-level test for level 1 only shows that finishing saves the game and adds the displayed score to cash and total score. It never collects anything along the way, so the debriefing screen's figures for cash found, secrets found and damage caused are never checked. The hitchhiker find count and the all-secrets achievement are not checked either. These figures could break without any test failing. The test should fly the ship through real finds on the level, shoot the wall, and confirm that the debriefing and the stored stats report each one.

At the moment the test starts level 1, notes the error count, the cash and the total score, finishes the level, and then reads the level-completed stats. From those it checks that the shown score is at least 5000. It also checks that cash and total score grew by the gain, which is either the full score on a first finish or the margin over the top score, and that the campaign finish count is at least 1. Nothing in the run touches the level's objects, so Cash, SecretCount and DamageCaused are all left unexercised.

I want the run to really pick things up rather than set counters by hand, so the path from collision to debriefing is covered end to end. For each of l1_cash, l1_secret and l1_hitchhiker I move the camera so its X is 1200 left of the object, which makes sure the object is active. Then, inside an Until loop with a limit of 200, I keep putting the hero's object on the find and firing the front gun. For l1_wall the hero sits 500 left of it at height 830 and fires. The loop stops when the find is killed, or for the wall when AchievementManager.DamageCaused is above zero. I reset the position on every step because the hero may drift or be pushed away.

The all-secrets achievement needs a "before" check, or a leftover unlocked state from an earlier run could make the final assertion pass by itself. So I assert right after starting that ACH_SECRET_ALL exists and is not yet set. In the debriefing I expect Cash and SecretCount to be exactly 1. Damage only needs to be positive, since its size depends on how many shots land. The level stats should give 1 for GetValidFindCount("hitchhiker"), and the achievement should now read as set. I probably still need to look at whether level 1 has only the one secret, which the achievement check relies on.

The longer name says what the test now covers. The existing cash and score arithmetic stays the same, though picking up the crate might change the cash baseline. That needs a look, because the baseline is read after the fly-through.